The carousel panel's layout code has misleading and misspelled local names. The canvas children that get positioned and animated are called "pButton", but they are the wrapper elements that hold each carousel item, not buttons. The parent width is spelled "parentWitdh", and the per-item angle share is "portionOfElipse". These make the positioning and animation code harder to read and search, and the "button" name points readers at the wrong kind of element. The names should say what the values are, be spelled correctly, and leave the carousel's behaviour exactly as it is.

The panel has two code paths that place each child. One sets the final position at once. The other builds a Storyboard that animates RotationY, Canvas.Left and ScaleY. Both take this.Children[i] into a local called pButton. Both set Canvas.Left and ZIndex on it, only the immediate path sets Canvas.Top, and both reach into its RenderTransform's TransformGroup for the ScaleTransform at Children[0]. The existing comment already calls this element "the wrapper" that CreateAndInsertNewLineItem builds. The RotationY comment also speaks of forwarding the value "to the wrapper". So the local name disagrees with the comments next to it. I want the variable to match the comments, and pWrapper does that.

In CalculatePosition, parentWitdh is a plain misspelling of parentWidth. It is read from ActualWidth and used once, to centre the item as (parentWidth - ItemWidth) / 2. In the method that spreads the items around the ellipse, portionOfElipse holds 360.0 / count, is multiplied by the index, and m_FocusItemOffsetAngle is added. The correct spelling is portionOfEllipse. All three are locals, so renaming them touches nothing outside their methods, and no public API or binding changes.

I could have gone further and pulled the repeated cast to ScaleTransform into a helper, since it appears in both layout paths. It also sits alongside the PropertyPath string, which depends on the same Children[0] position. That would be a behaviour-neutral refactor too, but it mixes a structural change into a naming fix. The comment about reordering the group breaking both this path and UpdateFocusItem is worth keeping exactly as it is. The PropertyPath string "(UIElement.RenderTransform).(TransformGroup.Children)[0].(ScaleTransform.ScaleY)" must not change, because it names WPF types, not my locals. "(Canvas.Left)" and "RotationY" stay the same for the same reason.

The same cleanup is happening in the book control. There, animtion becomes animation, m_PagesFlipAniamted becomes m_PagesFlipAnimated, and borderWitdh becomes borderWidth. x1Delta becomes mouseX, because it is a position rather than a delta. iItemCounMinusOneIndex becomes iMaxOddIndex. Those are separate files, and nothing here depends on them. I only need each file's own renames to be complete. I'll grep for the old spellings afterwards to make sure no reference in this panel is left behind.

There are few edge cases with a pure rename. The main risk is a missed occurrence, which the compiler would catch as an undefined name. The other risk is a new name that shadows an existing member. I should check that nothing in this class is already called pWrapper, parentWidth or portionOfEllipse. That is probably fine, since parentHeight sits alongside parentWidth without conflict. The count == 0 case in the ellipse method, where 360.0 / count would be infinite, is unchanged by this and is not something I'm addressing.

Tests should show that behaviour is identical. For a given canvas size, item size and item count, the immediate-layout path should produce the same Left, Top, ZIndex and ScaleY for each child as before. The Storyboard path should produce animations with the same targets, property paths, from and to values and durations. A quick check of CalculatePosition's centred left for the front item, and of the angle spacing for a small count such as four, would pin down the two renamed calculations.